The parents lock and the generic message popup have no tests that drive them the way a player does. Nothing checks that a birth year typed on the keypad lets an adult through, that the back key removes a digit, that a child's year shakes the panel and then fails, or that the close button fails. Nothing checks that the popup shows its message and button text and runs its callback once on OK. I want tests that tap the real buttons and check the reported outcomes, the digits on screen and that each window closes afterwards, so regressions in these gates get caught.

The test class for the parents lock covers only the event system: that a tap or click reaches the topmost element and that a button clicks. Nothing opens the lock through DPParentsLockManager.Show or the popup through DPGenericMessagePopUp.Show. Both load a Resources prefab, and the host now builds those prefabs in code as "DPParentsLock" and "DPGenericMessagePopUp". So each test needs the scenes registered and an event system present. I do both in the test class constructor with Scenes.RegisterAll and the existing AddEventSystem helper, so each test starts from the same setup.

I want the tests to act the way a player does, by tapping named buttons, and not by calling methods on DPParentsLockUIManager. The built canvases name the keys "Key0" to "Key9" and also have "Back", "Close", "Panel" and "Digit0" to "Digit3", so a short helper that finds a button by name and taps its screen point is enough. A second helper opens the lock the way the game does, steps the engine once so it can build, and collects each outcome into a list. A third reads the four digit Text components and writes a blank for a disabled one. That makes the state after the back key easy to read: "1___".

The adult case has to work in any year, so the year is computed from DateTime.Today. After tapping "1" and "9" and then back, I type Year − 30 − 1000. That gives three more digits, and with the leading 1 the display shows Year − 30. The outcome list must then be exactly one true. After running a little over a second, the lock must no longer be active and visible, and "Digit0" must be gone. One edge to remember: the arithmetic stays three digits only while Year − 1030 is below 1000, so from 2030 on this input would break. I may want to build the year from its digits directly.

The child case types Year − 10. After 0.2 seconds the panel's x position must be off zero, which shows it is shaking. A back tap during the shake must not remove a digit, so the display still shows the full year. After two more seconds there must be a single false outcome and the lock must be closed. The last case reopens the lock and taps "Close". That must report false at once and hide the lock. A fresh outcome list for each opening keeps the three cases from bleeding into each other.

For the popup I call Show with a message, button text and a counting callback, then step once. I find the DPGenericMessagePopUpUI, check messageText and buttonText, and check IsActiveAndVisible. Tapping "OkButton" must run the callback exactly once, clear the visible flag and destroy the UI object. The outcome callback of Show is also becoming optional, probably so that callers that don't care about the result can leave it out. This test still passes one so it can count calls.

What the tests pin down is observable behaviour: the outcomes reported, the digits displayed, the shake, the back key being ignored during it, and each window closing and being cleaned up. The timing values are generous bounds, not exact durations. They may still need adjusting against the real animation lengths in the lock manager.